The ammo-remaining beeper setting view model no longer builds against the updated PelbeNo libraries, because its base class expects a serial port service at construction. It needs to accept that service and hand it to the base so the desktop app compiles again.

Right now the class declares only constants, a gaming device type array and the AmmoRemainingBeeper property, with no constructor. So the compiler supplies a parameterless one. Since the PelbeNo update, the base setting view model probably takes an ISerialPortService in its constructor, and that implicit constructor no longer compiles. The sibling Zigbee setting reaches SerialPortService from its base, which suggests the service belongs on the base. I'll add a constructor that takes ISerialPortService and passes it straight to base, with no other work, and import PelbeNo.IO.Ports.Services for the type.

I considered making the service optional or setting it later through a property. That would go against what the base now requires and could leave the service null. Whatever creates this view model must now pass the device's serial port service, and those call sites still need checking. The same library update touches other view models too: a Container alias, renamed local-id calls, DeviceType.RespawnPod, and TcpDeviceFinder.FindDevices. A test should pin down that the service given to the constructor is the one the base exposes as SerialPortService.